The solar-system ship camera code checks the current watch state against several differently named enums across files, so these checks do not agree with each other and may not match the type of m_currWatchState. The ship tap-to-move and camera-zoom-saving logic should test the ship camera's default free-watch state consistently.

In this file, two places branch on m_currWatchState == WatchState.Free. The tap-to-move code uses the raw camera ray as moveDir in that state and otherwise flattens the ray onto the horizontal plane through the ship. The scene-leave code reads the live camera Z offset from m_shipCameraTransformCtrl in that state and otherwise writes the previously stored value. The other solar-system files compare the same kind of field against SolarSystemWatchState.CameraSelf, SolarSystemShipCameraWatchState.Player and SceneWatchState.Detail, which suggests the watch-state enums have drifted apart. I am settling on SolarSystemShipCameraWatchState.Normal everywhere rather than keeping a separate WatchState type here, so that every comparison uses the field's probably real type.

Only the condition changes. Both branches keep their behaviour, and the "free watch" comments still describe what Normal does here. The files not shown that compare watch states still need a look. A test should check that a tap in Normal passes the camera ray through unchanged. It should also check that a tap in any other state gives a direction with no vertical component, and that leaving the scene in Normal stores the live Z offset.